The adventure map needs better test coverage. Clicking a locked node such as EGY_NEED_A should not open the levels window. Instead it should show a console message saying how many stars are required, and that message should be translated into every supported language. The message for a missing key item should name the count and the item, not just begin with "YOU DON'T HAVE". The shop test should also reach its unlocks through real adventure play instead of seeding prefs directly.

CompletePoleA is a private static helper in AdventureTests. It plays pole A to completion by calling Play five times. The shop test currently sets PlayerPrefs, calls Store.get.SetUnlock and gives coins directly, so it never checks that winning pole A with three stars a level unlocks the shop items. I'm making CompletePoleA internal so ShopTests can reuse the real progression rather than duplicate it. Nothing covers what happens when the player presses a locked node. The existing key test only checks a prefix of the MessageWindow text, so a broken item name or count would still pass.

For the new locked-node test I cycle through every language. The loop runs once per entry in TranslateManager.get.GetKeys(). Each pass presses CallLevelWindow on EGY_NEED_A, records Adv.upper.consoleText.text in a set, and then presses SetNextLanguage. I then assert three things: LevelsWindow is not open, the English text "YOU NEED 1 STAR ON EVERY LEVEL BEFORE" is present, and the set size equals the number of languages. The last assertion fails if any language falls back to a duplicate or untranslated string. A set is more robust here than per-language expected strings. For the key message I'll pin the full text "YOU DON'T HAVE [0] METROPOLIS VISITOR'S KEY", which probably means the count and item name substitution should also be checked in production code.